Code outside the models assembly, such as tests or a separate tool, cannot build a Lowrance trail point carrying its source flags and values. The per-point source information type and its constructor are internal. Callers need to construct and inspect it directly, so points round-trip with the same flags and values.

LowranceTrailPointSourceInformation holds the per-point details from a trail file: three flag bytes, a list of byte/float value pairs and a raw time offset. These are kept so the point can be written back unchanged. Both the class and its constructor are internal, so only the declaring assembly can create one. The interface it implements, IGPSAssetSourceInformation, is public, and so is the abstract Lowrance asset base. That leaves this type oddly narrower than its neighbours. A sibling property, OriginalTrailPoints, is also moving from internal to public, and TrailPoint and Trail are getting optional source-information parameters. This is all one effort to make the model usable from outside.

I am making both the class and the constructor public rather than adding an InternalsVisibleTo grant. The wider opening serves any consumer, not one named assembly. The public properties already exist, so nothing else changes. A test should construct the type from another assembly, pass it to a TrailPoint, and check that Byte1, Byte2, Byte3, the values and the raw offset come back as given.